Printing an invoice with one of the combined document types (Fatura, Irsaliye, Siparis, TalepTeklifListesi, AmbarGirisCikis) or with DepoTransferi always fails. The handler reports that the requested type does not match the document's type, even when the document is one of the kinds that type stands for. These types should print any document of a matching kind, as the single-kind types already do.

Right now the handler maps `request.fatTru` to a single two-letter code in `fatkisatlma` through a chain of string comparisons. It then compares that code for exact equality with `FaturaTuru` on the first row of `tableF`. The chain has branches for single kinds such as AmbarGiris ("AG") and AmbarCikis ("AC"). It seems to have none for the umbrella values or for DepoTransferi. For those, `fatkisatlma` probably keeps whatever default it starts with, the equality check fails, and the "Göndermiş Olduğunuz Tip…" error comes back. Fatura covers both sales and purchase invoices (SF, AF), and the other umbrella types likewise cover two codes. So one code per type cannot express them.

I'll keep the same string chain and map each umbrella type to a comma-separated list of its codes. DepoTransferi maps to "DT". The check then becomes membership: split `fatkisatlma` on commas and test whether it contains `FaturaTuru`. Single-kind types split into a one-element list, so they behave exactly as before. Building a separate lookup table would be cleaner, but it would touch more than this fix needs. A test should stub the repository so that the first `FaturaBilgileri` row has, for example, "AF" under Fatura, "AC" under AmbarGirisCikis and "DT" under DepoTransferi, and it should assert that each request succeeds.